When a race has other human players, the grid can end up holding more cars than the track has starting slots. The cap from the grid is applied early, and a later adjustment for the AI count plus other players can push the car count back above it. Separately, if adding an AI car fails because the prefab has no race entry, the grid slot it would have taken stays marked as used. Later cars then skip that slot. The car count should never exceed the grid's slots, and a failed add should leave the free slots untouched.

In the car-count setup, maxCars is capped at gridPositions.Length - 1 (the minus one probably accounts for the grid's own root transform) before the driver-name limit and the level-settings limit. The last of these runs when numberOfAiCars + 1 < maxCars. It assigns numberOfAiCars + 1 + otherPlayers.Length, and with other players present that can be larger than the grid cap set earlier. So the cap is not really a cap. The fix is to move the grid check to the end, after every rule that can raise or lower maxCars. I could instead clamp inside the other-players branch, but that leaves the ordering fragile for whatever limit someone adds next. Putting the slot limit last guarantees it holds.

In AddNewAICar, the loop that finds the first free slot also sets usedGridPosition[i] = true at once. If the prefab turns out to have no race entry, the method returns null with no car built, but the slot stays taken. I will have the loop only record lastGridPosition and set usedGridPosition[lastGridPosition] only where the car is actually placed, next to the myGridPosition assignment. When every slot is taken, lastGridPosition keeps its current value, as it does now. I still need to look at whether RemoveCar frees the slot by myGridPosition, because the test depends on that.

For tests, the several-players case should destroy one grid child so the slots are fewer than the players plus AI would ask for, then assert the total car count (5). The prefab-without-entry test should remove the cars in grid slots 0 and 3 and try to add the crate, which should return null and leave two cars. Then two real adds should land in slots 0 and 3, in that order. That shows the failed add freed nothing and took nothing. Removing both new cars afterwards keeps the scene clean.